Automatic marking of joints for non-destructive testing, run per line on the END tab, marks too many joints. Each material's box reads "x / y" (required / total), but the form takes the total as the number to mark, so with a 50% quota on two joints both get marked instead of one. Only the required count should be marked. The quality tabs (lab batches, report folders and reports, pressure-test circuits, END percentages) also have almost no automated tests. The suite should cover them so this kind of error is caught. It also needs to work under Mono, where combo text behaves differently.

In the automarking loop of `Isometrico`, each material branch (carbon steel "AC", "Inox", "Aleado") reads its quota from a box whose text is "x / y". It computes `porcentaje_requerido` as `Val(Split(con2.Text(), " / ")(1))`, which is the second number, the total. The comment even documents this, saying "2 / 5" gives 5. So the loop marks every joint on the line and the percentage is ignored. The fix is to take element 0 in all three branches. The comments should describe "x / y" as required / total, with x as the count to mark. Under VB's `Split`, text with no separator now yields the whole text at index 0 rather than failing, so the old remark about throwing no longer holds and should go. A quota of 0 still skips the material, because the `<> 0` guard stays.

To pin this down I want a test that builds a line with one isometric and two joints of one material whose END material is 1. It sets a 50% porcentaje for tipo_union 1 and tipo de ensayo 1, picks the line on TabPage6 and runs Button22. It then asserts that exactly one of the two joints appears as requerida in `gstpr_calidad_datos_remesa` under the "requerido ASUNTO …" remesa. Under the old index that count would be two, so the test fails before the fix and passes after it.

While I am in the quality tabs I also want coverage for the rest. That means creating a lab remesa, whose name derives from the test date plus "_Mañana" and which stores lab and user. It also means creating a folder and a numbered report in it, and checking that a closed folder refuses another report. Then the provisional report that CheckBox4 creates for the asunto, creating a circuit and a subcircuit, assigning joints to a circuit with both groupings, the hydraulic test result, and saving END percentages with its confirmation message. These are plain form-driving tests against the database, in the same style as the existing ones.

The awkward part is Mono. A combo whose text has been reset keeps it empty when the same index gets picked again, because no SelectedIndexChanged fires, and several handlers read the combo's text, not its value. If the test's own row is the only one, or the first one, picking it changes nothing. So I seed a decoy before each: an extra asunto at `asunto - 400000` named "PREVIO …", a "C0-" circuit and an "L0-" line. The helpers return MAX id so they hand back the real row. The cleanup list needs a matching delete for the decoy asunto. To prove the asunto combo really shows its text, the open-form test should also assert ComboBox23.Text equals "ASUNTO …".

For the case where the pick still lands on the index already shown, `Seleccionar` already holds inline logic. It records SelectedIndex, sets SelectedValue and invokes the handler by name if the index did not move. I will lift that into a protected helper taking the form, combo, value and handler name, and reuse it for ComboBox37, ComboBox36 and ComboBox39. Making every combo trigger its handler some other way, or keeping a fixed sleep, would hide the real behaviour. Invoking the handler only when the event truly did not fire matches what a user's click does.

Edge cases worth noting: the closed-folder check relies on Button6 closing the folder before it is reselected. The circuit test compares fecha_limite by date. The END percentage test clears `Mensajes` first so the assertion sees only this save's message.